The buff-bar layout code in the `Buffs` class has two local variables whose names say nothing. `e2` holds the screen-edge inset for the bottom placements. `origin2` is the per-cell offset, and it sits right next to an unrelated `origin` used for the whole bar's placement. Anyone reading or changing the layout logic has to work out what each one means, and it is easy to mix up the bar origin with a cell's position. Rename them so the placement code reads clearly. The behaviour and on-screen layout must not change at all.

The method first works out where the whole status-effect bar sits for the chosen `loc`. It sets `pivot`, an `origin` Vector3 and a float `g` for the corner inset. For "BottomLeft" and "BottomCenter" it also sets a float `e2` from `Edge(small, s)` and uses it as both the x and y inset, or only y when centred. It then loops over the effects and computes each cell's anchor pivot as `originPivot` and its position as `origin2`, which it assigns to `cr.anchoredPosition`. Nothing here is broken. The problem is readability: `origin2` suggests a second copy of `origin`, when it is really a cell's offset inside the bar, built from `col`, `rowIndex` and `Pitch`.

I'll rename `e2` to `edge`, because that is exactly what `Edge(...)` returns. I'll rename `origin2` to `cellPos`, because it is the cell's anchored position. I'm keeping `originPivot` as it is. It really is the anchor/pivot corner for the cell, and renaming it would only widen the change. I'm also leaving `g` alone, since it is reused for both the inset and the left x of the lift rect, and giving it one name would mislead. Splitting it into two variables would be a real restructuring, not a rename.

The main risk is shadowing or collision. I need to confirm that no other local or field named `edge` or `cellPos` is in scope in this method. `edge` must not clash with the `Edge` method: C# is case-sensitive, so `edge` and `Edge(small, s)` can coexist, though I'll check the call still resolves to the method. Both names have to be updated in every branch that assigns `cellPos` (bottom, BottomCenter and the default right-to-left/upward branch) and at its single use. Otherwise the compiler will report an unassigned or unknown variable, which at least makes a mistake loud.

I'm also touching an unrelated comment alignment in another file, which is whitespace only. For testing, the outcome must be identical placement. Ideally a layout check for each location ("UnderResourceBars", "TopLeftCorner", "BottomLeft", "BottomCenter", "BesideMinimap" and the default) would show the same anchoredPosition values before and after. That includes the BottomCenter case of 10 effects at 8 per row, where the second row's two cells sit at -19.5 and +19.5 about the centre.